The class that stands for a single table record, and the member through which query and join code reaches the current record, both have long, unreadable names. The code that walks join results, fills in aggregate values and copies parent columns into output rows is therefore hard to follow and review, because every use looks like noise. I want the record type and that accessor to have a short, plain name everywhere they are used. Query results, join output, aggregates and row callbacks must behave exactly as they do now.

Today the join loop in this file sets the current record on two wrappers, mainRow and joinRow, through a member with an unclear name. It takes the record from queryResult and joinResult on each pass. When a column reports an aggregate, the code writes the aggregate value into that member at the column's index. It then hands the same member to rowCallback as a TableRow. Further down, parentRow gets its record through the same member from DNLCCOJCKEPFCGMGGKLECLONELFNLMEBPGGP, and the output step reads parentRow's record by columnIndex. It either copies a value into queryResult directly or puts it into rowValues. The logic is sound. The problem is that nobody can read it.

The member on these wrappers has the same unclear name as the record class used in other files. There, that class is the type of index key rows, it holds the nested column type whose ParseType turns the stored "vdbType" string into a VistaDBType, and it holds the constant that stands for "no id", which is compared against tableId and passed as parentId. So the member is probably a property named after its own type. That is a normal C# pattern, and it explains why one rename touches both the type references elsewhere and the member accesses here.

I am giving the type and the property the same short name, Row, rather than giving the property a separate name such as CurrentRow. Keeping the two names the same keeps the pattern the code already uses, and every call site changes in the same mechanical way. C# can still tell the type from the property where they meet. Where a class has a property called Row, a member access such as Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ still binds to the static constant on the type, because the property's type has that same name. I still need to check any class that declares a Row member of some other type, since that is the one case where lookup could resolve differently.

The edge cases are mostly about identity, not logic. Indexing with [index].Value must still reach the same buffer. The comment in the code says the row buffer is tied to the current record in the parent column, so the property must still return the same underlying object and not a copy. previousRow takes its value from another method or from currentRow, and neither previousRow nor currentRow touches this member, so their handling stays the same. Only the names at these access points change. No condition, bound or counter changes.

Other places have to change with this. The type declaration must be renamed. So must every variable and parameter typed with it, such as the key rows, the keyColumns list of the nested column type, and the dv parameter of AddConstraintAndIdentityToNameSpace. Every static reference to the "no id" constant and to ParseType needs the new name too, and so does every other wrapper in the project that exposes the property. Those files are not all in front of me, so a full build is the real check that nothing still uses the old name. I also need to look for the old name inside strings, reflection or serialization, which a compiler would not catch.

Tests should show that behavior does not change. A join query that uses a filter and an aggregate column should return the same rows and aggregate values as before. The same should hold when results go to a row callback, where each callback should still receive the TableRow with the aggregate values filled in. A grouped query that relies on parentRow should produce identical output in both the direct-write path and the rowValues path. A schema or description operation that uses the "no id" constant should still throw error 126 for a table without an id.